In UpdateGearLabel, a plain local variable is called m_newText. The m_ prefix normally marks a class member field, so the name misleads anyone reading the method. Rename the local to follow the usual local naming, with the gear label behaving exactly as before.

UpdateGearLabel builds the label text in a local string. It starts as the one-based gear number (gearValue + 1), becomes "R" when speedValue is below -nStep, becomes "P" when speedValue is strictly between -nStep and nStep, and is then assigned to gearLabel.text. The local is named m_newText, and that prefix suggests a field when the value only lives inside this method. Renaming it to newText makes the name match what it is. Because the variable is scoped to the method, only its declaration, the two reassignments and the final assignment need to change.

Nothing else moves. The strict comparisons stay as they are, so at exactly ±nStep the gear number is still shown, and the comment describing that behaviour stays accurate. Any existing check of the label for R, P and gear numbers across the boundaries should pass unchanged. That is the thing to confirm.